The names of some user roles have drifted from what they mean. The account that owns the device preferences (PIN, remembered username, stay-logged-in, preferred landing page) goes by an unclear acronym. The guest and "no role given" cases also read awkwardly next to the other roles. Anyone reading the application class or the login flow has to know what each label stands for. I want these roles to have plain, self-explanatory names everywhere the app checks them, with no change in behaviour.

The application class sets `UserRole` to `UserRoles.ESS` in `OnCreate`. Every preference that the user can change (`_usePin`, `_rememberUsername`, `_stayLoggedIn`, `_preferredLandingPage`) is only written to shared preferences when the role is ESS. The stay-logged-in and landing-page getters also return fixed values for any other role. So ESS is really the primary, full-featured role, and the acronym hides that. Elsewhere the login activity falls back to `UserRoles.Unknown` when no "userRole" extra arrives, and the MFA helper checks `UserRoles.GuestUser`.

This is a naming cleanup, so I am renaming the enum members rather than adding aliases or leaving both spellings around. ESS becomes `Main`, GuestUser becomes `Guest`, and Unknown becomes `None`. Each comparison in the application class switches to `Main` with its sense unchanged: equality in the setters, inequality in the getter guards. The login activity's fallback and its switch case use `None`, and I update the comments that name the role. The MFA helper uses `Guest`. `Staff` and `Employee` stay as they are. The comment above the landing-page getter still says "Non-ESS roles", and I should probably reword it so it matches.

The login activity casts the "userRole" intent extra from an int. So I need to check that the enum declaration keeps the same numeric values under the new names; otherwise callers passing ints would get different roles. Other places that use the old member names will need a search as well. Tests should pin down three things. After `OnCreate` the role is `Main`, and the preference setters persist only for `Main`. For other roles the getters still return false or the resource default. Login with no extra yields `None` and leads to the PIN setup prompt.